The UIA control-command handling wraps the command's value in explicit casts to object before converting it to a string. These casts add noise and make the conversions harder to read. The value should be used directly, with unchanged behaviour for valid, empty and missing values.

Today two branches convert command.Value to text through an explicit object cast. One passes it to Convert.ToString before parsing a number; the other calls ToString on it before valuePattern.SetValue. The casts were probably needed because Value's declared type made the call bind differently without them, perhaps through dynamic dispatch. With the related changes elsewhere they should be redundant, so I drop them and use command.Value directly.

The part I have to check is null. The comment above the numeric parse relies on Convert.ToString of a null object returning an empty string, which the parse then rejects as a missing value. Without the cast, Convert.ToString picks its overload from Value's declared type. If that type is string, a null stays null rather than becoming empty, so I need to confirm which overload binds and that the parse still reports a missing value. In the SetValue branch, a null value throws in both forms, so that stays the same. A test should pin down three cases: a null value in the numeric path fails as missing, a numeric string parses, and a plain string reaches SetValue unchanged.